Several entity-wrapper view models mix plain pass-through properties with hand-written state and start-up logic. Examples are the one-time FullName and PCN colour in ExpenseLinkedCrewsResponseViewModel, and CrewName in VesselCrewDetailViewModel. Because of this, the pass-through code cannot be rewritten or kept uniform without risking the custom behaviour. The custom parts should live apart from the wrapper code, and what the view models do must not change.

In ExpenseLinkedCrewsResponseViewModel, the wrapper properties sit in the same class body as the custom pieces. Those pieces are the backing fields _fullName and _pcnForegroundColor and a private OnInitialised. OnInitialised sets FullName to LastName + ", " + FirstName once, so two nulls give ", " and later name edits are not reflected. It also sets PcnForegroundColor to KPI.Red when PersonalCompanyNumber is null and to KPI.Black otherwise. The other view models have the same mix: VesselCrewDetailViewModel's CrewName logic and private fields, the RENTEVIA view model's _selectedVessel, and the _createdOnFilter field in the audit log view model. I plan to mark each class partial and move these custom members into a companion part of the same class. I prefer this to subclassing or a helper because the FullName and PcnForegroundColor properties stay where they are and still need direct access to the private fields. Partial declarations allow that.

The classes only compile if the moved fields and OnInitialised are declared in the other part. OnInitialised is probably invoked by name from a constructor or the base wrapper, so I still need to check that call site; a private method in another part of the same class still resolves. The other files also drop some pass-through properties, such as DateOfBirth, JoiningDate, EntryDate, Hours and CreatedOn. Those probably move to the companion parts as well, and each one has to exist exactly once. Tests should pin down the behaviour as it is today. FullName should be ", " for two null names and "Smith, Ann" for the example. It should stay fixed after FirstName or LastName change. PcnForegroundColor should be Red or Black depending on PersonalCompanyNumber at construction.